The parser rules for object class definitions, attribute group definitions and the type rule pass follow sets named only by short codes such as aga, agb and aie. Nobody reading these rules can tell which token or sub-rule a follow set belongs to. That makes it hard to check that error recovery resyncs on the right set, and easy to wire a set to the wrong position. I want each follow-set reference in these rules to carry a name that says which element of which rule it guards. Parsing and error-recovery behaviour must stay exactly as it is now.

Right now objectClassDefinition, groupDefinition and the type rule call match and pushFollow with MibParser fields named aga through ago, aie through aii, and aje and ajf. The logic around them is fine. Each pushFollow is followed by state._fsp-- after the sub-rule returns. The token types passed to match (35, 37, 66, 42, 11 and 12 in objectClassDefinition, and 68, 7 and 27 in groupDefinition) determine what is accepted. The follow sets only matter when something goes wrong: they decide where the parser resyncs. Because the names carry no meaning, I cannot tell from reading objectClassDefinition whether agf really is the set for the position after optionalObjectOperationFlags.

The fix is to refer to each set by a descriptive name built from the element, the rule and a position number. Examples are FOLLOW_classLabel_in_objectClassDefinition219, FOLLOW_WORD_in_groupDefinition712 and FOLLOW_builtinType_in_type873. With those names every call site documents itself. The numeric suffix probably tracks the element's position in the grammar, so I keep it as the disambiguator rather than inventing my own. Two elements of the same kind in one rule still need distinct names.

I could instead leave the short names and add a comment at each call saying what the set is for. But comments drift, and the short names would stay opaque everywhere else they are used. Renaming the references, and the declarations they point at, puts the meaning where the compiler checks it. Nearby files are also moving their follow-set references to other naming schemes, so I only guarantee consistency for the rules I touch here.

The real hazard is the mapping. Every one of these fields is the same kind of object, so pointing the classLabel push at the set that used to be agb would still compile. It would silently change where recovery resyncs. I have to carry each old field's contents over to exactly the new name used at the same position:
- aga → the classLabel push
- agb and agc → the two literal matches after it
- agd → the superiorClassLabel push
- and so on through ago → the CLOSING_BRACE match.
- In groupDefinition: aie through aig → the WORD and the two literals, aih → attributeNames, aii → optionalDescription.
- In type: aje → unknownType, ajf → builtinType.
Token types and every pushFollow/_fsp-- pair stay untouched, so the follow stack remains balanced.

Other code has to move with this. The field declarations on MibParser need the new names, and I still need to check where those live. Other rules also reference the same family of short names, for example agp in classLabel, agq in superiorClassLabel, agr in optionalHiddenFlag, ags in optionalObjectOperationFlags and aij in optionalActions. If I remove the old declarations, the compiler will flag every reference I miss. That is better than keeping the old names as aliases, which would let stale references linger.

For tests, the happy path is not enough, because the follow sets never run there. I want a well-formed object class definition and group definition to parse to the same MibObject and attributes as before. I also want malformed inputs that force recovery at several points and produce the same reported errors and recovered results as before. Examples are a missing WITH_ATTRIBUTE_SYNTAX literal, a missing opening brace, a bad token inside attributeNames, and a bad type on each branch of the type rule. Those cases are what would expose a set wired to the wrong position.